The application's chart handling and user waypoint file have no coverage that goes through the environment as the program actually starts. Today, nobody can tell whether chart files in the data folder are found and listed with their names and validity dates. Nor is it checked that forcing and releasing a chart really loads and unloads its contents, or that a chart the licence does not cover is refused with a readable message. The same gap exists for whether userwaypoints.xml in the documents folder is read at startup. Tests for these cases are wanted so regressions in this everyday flow are caught.

The test class already creates a temporary folder per test and deletes it in Dispose. It already has writers for aerodromes and, by the look of it, for chart files, packed entries and airspaces. The existing Go To Waypoint test works against a data manager fed directly. Nothing exercises ApplicationEnvironment as ProgramStart.Build produces it. The environment is what decides which charts and data may load, and it reads the user waypoint file when it starts.

ProgramStart.Build takes its data folder from the PELROZO_DATA environment variable. So a small helper can point that variable at a "data" subfolder of the test's folder and then build. Because a process environment variable outlives the test, Dispose has to clear it again. Otherwise a later test that builds an environment would silently use a deleted folder. Tests in other classes running in parallel could still observe it, which is probably acceptable only because only this class sets it. That is worth keeping in mind.

For charts, I want the real refusal logic, so the chart manager should be built on the real environment and not on a stub. The awkward part is that the environment's data manager has no folders away from Windows CE. The comment in the test will say so, though I should double-check that against the environment code. The data manager also queues work on the main window. So I'll construct a DataManager over the test folder with a host that forwards CanLoadData and CanLoadChart to the environment, and that runs EnqueueOperation and RunOnUIThread work inline. Then I'll put it into the environment's private dataManager field by reflection. Reflection is ugly, but the alternative is adding a test-only setter to production code for one test. The chart manager's background work is observed through its private weBusy flag. A polling helper gives it up to 1000 tries of 10 ms each before failing, rather than sleeping a fixed time.

The chart scenario writes two files. "South" is valid from yesterday for 28 days, produced a week earlier, and has one airspace and the Bournemouth aerodrome. "North" is produced two years from now. The test first asserts the licence's DataEligibilityExpiration falls before that date. If the test licences change, the test then fails loudly instead of quietly passing for the wrong reason. It checks that auto loading is available and that both charts are listed, with South's ValidFrom and ValidTo matching. Forcing South should load its package and make Bournemouth the only aerodrome. Releasing it should leave no packages and no aerodromes. Forcing North should load nothing and log the exact message that north.skydata cannot be loaded because the licence does not cover the chart.

For user waypoints, the test writes a minimal GPX 1.1 file with one waypoint into the data folder before building the environment. The waypoint has identifier FARM, description "Farm strip", symbol Square, at latitude 51.5 and longitude -0.25. The test then asserts the user waypoint manager holds exactly that waypoint. The name comes from desc, the symbol maps to UserWaypointSymbol.Square, and the position is built with longitude first, which is the easy place to get the order wrong.

No production code needs to change for this, only the test file: the two helpers, the forwarding host, the Dispose cleanup and the two facts. The usings for reflection and threading probably need checking too.